When a user picks a warehouse receipt in the receipt matching window and closes it, the invoice screen gets nothing back to book. The invoice ends up with no warehouse split rows: no invoiced total on the purchases interim account, no receipt booking and no price-difference booking. The choice is also not recorded as processed for that invoice. Closing the window should hand back rows that balance and match what King expects, and record the processed receipt lines. A screen that may not change the match must hand nothing back.

Today the matching screen keeps a working collection of receipt rows and a result collection in which the user ticks receipts with WorkWithThisReceipt. The invoice screen reads WarehouseReceiptMatchingResult.Instance.SplitInvoiceCollection once the window closes and books from it. As far as I can tell, nothing fills that collection from the screen. The chosen receipt is lost, and the invoice gets no MAGFAC/MAGTUS/MAGGRP rows.

I want the screen to build those rows itself in a method, HandBackMatch, that the window's closing calls. The rows come from the working rows of the chosen receipts, leaving out the "GEENMATCH" placeholder. They are: one MAGFAC row with the invoiced total and its VAT on the interim account from WarehouseReceiptSettings.PurchasesLedgerNumber; per receipt, one MAGTUS row with the stock total, described by GenerateWarehouseReceiptHeader; and per buying-ledger group within each receipt, one MAGGRP row with the price difference, added only when it is non-zero. I could let the invoice screen rebuild this from raw receipts, but the matching screen already holds the invoiced quantities and prices the user adjusted. Computing the rows there keeps one source of truth.

Edge cases I need to handle. A disabled screen, or one with no chosen rows, returns early and adds nothing. A missing interim setting becomes an empty ledger. A revenue group without a price-difference account gets an empty ledger, which the invoice screen probably reports. Previously processed lines for the scanned invoice are deleted before the new ones are saved, so reopening the window does not duplicate them. The booking rows carry "NVT" VAT and zero VAT, like the invoice screen's own price-difference row.

In the tests, I set up ledger 8400 for revenue group 4 and interim 1600. I open the screen on an imported invoice and call HandBackMatch. Then I save each returned row with the invoice's ID through CreateSplitInvoiceRow, the way ProcessWarehouseReceiptMatch would. The stored rows must be exactly three: MAGFAC 1600 12, then MAGTUS 1600 8 with reference F501 and the "Ontvangst 501 van 03-03-2026, pakbon P-501, referentie F501" description, then MAGGRP 8400 4 "Prijsverschil". That is eight invoiced at 1,50 against a buying price of 1. The sheet's C-300 is on no chosen receipt, so it must not appear.

The test also checks that the MAGFAC total equals the sum of the other rows, which mirrors WarehouseTotalsAreEqual. It checks that GetProcessedWarehouseReceiptByScannedInvoiceID returns only "501". In the existing disabled-screen test, I clear the result collection, call HandBackMatch and assert that the collection stays empty.